When a material is registered or updated, the deactivation of its current active form link, media link and price row is not rolled back if the surrounding transaction fails. The old rows stay inactive while the new ones are never saved, so the material can end up with no active link or price. These deactivations should commit or roll back together with the rest of the save.

In the material save flow, InsertMaterialFormulario, the media insert and the price insert each receive the caller's Context. Each one first calls DesativarPorIdMaterialAtivo on MaterialFormularioBusiness, MaterialMidiaBusiness or MaterialPrecoBusiness, passing only IdMaterial. Those business methods forward to repository methods that open their own Context in a using block and call SaveChanges per row. Their writes therefore commit outside the caller's transaction. The existing comment in InsertMaterialFormulario already says so. If a later step fails, the inserts roll back, but the deactivations stay.

The fix I choose is to pass the caller's context down the whole chain, not to wrap things in a separate transaction. The business DesativarPorIdMaterialAtivo methods and the repository methods each take a context parameter. The repositories stop creating their own Context and keep the ToList-then-loop shape with SaveChanges per row. For the price repository that type is SydeRo.Context. The business Insert methods already receive contexto, so their internal deactivation calls get it too, and the comment in the price business that says the deactivation runs on its own needs updating. The media repository's deactivation also switches off the linked active Midia row, so that change joins the transaction as well. Every other caller of these methods needs a look, because the signatures change. A test should force a failure after a deactivation and check that the previously active rows are still active afterwards.